Production always drops exactly one item, even when a recipe makes several, and a job that should make nothing (a repair) still drops one. Callers that queue a job also get nothing back, so they cannot track or change it. Drops should follow the job's quantity.

Right now Finish dequeues the job and always adds new Item(job.Recipe.Item) to drops. That ignores how many items the recipe yields, and a zero-yield job such as a repair still produces something. AddJob returns void, so code that queues a job cannot hold on to it, for example to set how many the job makes. EntityJob is getting a Count copied from the recipe item's count at construction. That makes the quantity belong to the job and not the shared recipe, so a caller can adjust one job without touching the ItemCraftData.

So both AddJob overloads return the EntityJob. Finish adds new Item(job.ID, job.Count) only when Count is above zero. I still need to confirm that EntityJob.ID and that Item constructor exist and take those values. Tests should cover three things: a recipe making several items drops that many, a job whose Count is set to zero drops nothing but still fires OnProduceFinish and starts the next job, and AddJob returns the same instance that OnProduceEnqueue receives.